The email-template dropdowns in the news module settings, for reject-registration, confirm-registration, payment-request, unregister-notification and the earlier template list, each filter a theme folder's .htm files through a separate suffix predicate. These predicates are letter-suffixed copies whose bodies are identical: each keeps files ending in either of the same two looked-up suffixes. This duplication makes it look as if each template step has its own rule, and it invites the copies to drift apart. All the lists should share one filter. Which templates each dropdown offers should not change.

Each template-loading block does the same thing. It checks that the theme directory exists, takes every "*.htm" file in selectedTheme, keeps only those that pass a predicate, and adds each survivor to its dropdown. The text is the file name and the value is the path from "/EmailNotifications/" onward, with backslashes turned into forward slashes. The only difference between blocks is the predicate name: EndsWithEitherSuffixE, F, G, H and I. In the other file, all of these, along with B, C, D and J, have the same body. Each lower-cases the value and returns true if it ends with StringLookup.GetString(37114) or GetString(37126). The method just above them uses that same body, and it is probably the plain EndsWithEitherSuffix that I plan to point everything at.

The copies exist only as separate names. Nothing about them is step-specific. The comment in the first block says files are filtered by "this step's suffix filter", which suggests per-step behaviour that isn't there. I could keep the copies and add a note that they must stay equal, or turn them into thin wrappers around one method. Both options keep nine names that carry no meaning. Since the bodies already match exactly, having every call site use EndsWithEitherSuffix and deleting the copies is the smallest step that removes the risk of drift. It cannot change which files are listed. I should also reword the first block's comment so it stops implying a filter that belongs to that step alone.

Deleting B, C, D and J as well as E through I means I have to find every remaining reference to those names before I remove them. B, C and D are probably used by loaders earlier in this file or elsewhere, and J may be used by a later one. Each of those call sites needs the same switch, or the build breaks. The predicates are private static, so any callers should sit inside their declaring type. I still need to search the whole project rather than assume that. The string lookups are unchanged, and so is the ToLower then EndsWith comparison, so case handling and the two-suffix rule stay exactly as they are.

A test should take a directory holding .htm files, some ending in each of the two looked-up suffixes, some in neither, and some in mixed case. It should check that every dropdown loader yields the same names and "/EmailNotifications/"-relative values it did before. It should also check that EndsWithEitherSuffix accepts upper-case names, since it lower-cases the value first.